Two local variables in the MAC-address page are misspelled: `HosyEntry` in `GetMacAddress` and `macAdress` in `Page_Load`. They make the code harder to read and search. Rename them to correct spellings without changing what the page displays or how it behaves.

`GetMacAddress` resolves the given host name with `Dns.GetHostEntry`, stores the result in a local called `HosyEntry`, and returns the first InterNetwork address via `Array.Find`. `Page_Load` calls it with a fixed host name, puts the result in `macAdress`, and assigns it to `ASPxLabel1.Text`. Both names are typos. I'll rename them to `hostEntry`, which also follows the usual camelCase for locals, and to `macAddress`.

Both are locals, so the rename can't affect callers or markup, and nothing else in this file refers to them. I'll still search the project for the old spellings in case they were copied elsewhere. I'm deliberately not touching the logic. It still dereferences the `Array.Find` result without a null check, and it uses the obsolete `Address` property despite the method's name. Fixing those would be a separate change. No new test is needed: a build and a page load showing the same label text are enough.